Messages received over the MLLP-over-WebSocket transport lose non-ASCII characters. Accented patient names show up as question marks when they arrive in binary frames, or in any frame wrapped in SOB/EOB. Both frame types should decode the same way so names like "Müller" come through intact.

Today the decode path unwraps an SOB…EOB frame by decoding the bytes between the markers as ASCII. Outside that case it picks a decoder by message type: ASCII for binary frames and UTF-8 for text frames. ASCII turns every byte above 0x7F into '?'. So a UTF-8 encoded "é" arriving in a binary frame, or inside MLLP framing, is destroyed. Only unframed text frames keep it. The fix is to use UTF-8 in both places. The per-type branch then serves no purpose and collapses to a single UTF-8 decode. Pure ASCII content decodes identically under UTF-8, so existing traffic is unaffected.

A text frame still keeps any SOB/EOB bytes if the unwrap does not apply to it. I keep that behaviour and the eob > 0 condition as they are. Tests should send an accented name in a binary frame, a text frame, and an SOB/EOB-wrapped frame, and expect the exact string back each time.